Several host UI tests check less, or more, than their names say. The copy test only confirms that the clipboard holds some six-digit number, not the code for the token that was tapped. The over-length check runs twice for no gain. The menu test claims to cover opening every page and coming back, which makes it long and brittle, while what it mainly pins is that the menu closes on a second tap. Each test should check exactly what its name promises.

Right now the copy test reads the displayed code for "amy" into `code` and never uses it. It only asserts that "Clipboard: " is followed by six digits, so it would pass if the wrong token were copied. I want to pull the copied digits out and require them to match the code on screen. A TOTP code can roll over between reading the screen and tapping Copy, so I'll also accept `StartTests.Totp(Secret, StartTests.Step())`, the code for the current step. That keeps the test strict about which secret is used without depending on timing. The token-rule tests take the same approach, accepting the counter or counter + 1.

The manual-entry test loops over a 14-character and a 15-character secret and expects "maximum allowed length" for both. A single over-length entry proves the dialog appears, so I'll keep only the 14-character one and drop the loop. The token service's 15-character rejection is still asserted at service level, where the token-rule test expects `LengthFailed` for "GEZDGNBVGY3TQOJ". The 13-character case that follows stays as it is.

`TheMenuOpensItsPagesAndBackReturns` taps Menu, checks that "[Getting Started]" disappears from the Authenticator screen, and then walks Getting Started, About and Logs with Back. I'll keep only the first part and rename the test `TheMenuClosesOnASecondTap`, so the name describes the check. The page walk adds a lot of waits to a test whose real point is the toggle. Whether those pages and Back are exercised somewhere else still needs a look before I rely on that.